The attribute-set change tool still declares itself with the old mutation tool kind and sends its POST against the old Build database target. The toolbox has moved to the write kind and the V6 target. This tool should match its sibling write tools, so it is classified correctly and hits the right backend database.

Today ApplyAttributeSetChangeTool reports ToolKind.Mutation. It calls AttributeSet_Change_POSTAsync positionally, passing the user id, proj_id, teamTelbevex_id and Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.Build. Across the toolbox, state-changing tools are moving to ToolKind.Write, and most of them, such as the resource-role, resource-assignment, feed-read and temp-table search tools, now pass the V6 target. A few rel tools use the ActivityExchange target instead, so V6 is not universal. I'm choosing V6 here to match the AE-operation siblings. I'll confirm that Build is the enum member being retired.

The call is positional, so the parameter renames the other tools picked up, such as untrusted_user_id and target, don't affect it. Switching it to named arguments isn't needed. The null-to-empty handling of the attribute lists and the non-idempotent doc comment stay as they are. Tests should check that Kind equals ToolKind.Write and that the request carries the V6 target. They should also check that both attribute lists are still sent as empty lists when the caller gives null.